The `GetDamage` method on `WeaponSet` is hard to read because its locals have meaningless names. One is called `num` and another `itemById2`, so a reader has to trace the code to learn what each holds. Please rename them so the method explains itself. Its behaviour must stay exactly the same for both the config path and the shop path, including how a shield in the second slot is handled.

`GetDamage` adds up power into a float that starts at zero. When `fromConfig` is set, it reads `m_power` from `FirstWeaponConfigs` and, if `SecondWeaponId` is not -1, also from `SecondWeaponConfigs`. Otherwise it fetches the first weapon from `ShopManager` as a `ShopItemWeapon`. It then takes the second item as a plain `ShopItem` and casts it to `ShopItemWeapon` or `ShopItemShield` to read its power. The accumulator is named `num` and the second item `itemById2`, and neither name says what the variable is for. I will rename them to `totalPower` and `secondItem`. The instance and `itemById` keep their names, since those are clear enough in context.

This is a rename only. I will not change the cast logic, even though a non-weapon, non-shield item would fail the cast, as the existing comment notes. That behaviour stays as it is, and the comment stays. The names are local, so no other code needs to change. A test should check that both paths return the same sums as before, with and without a second slot (-1), and with a shield in the second slot.